In the generated scenes, the hero's shots pass straight through everything on the Default layer, so anything placed there cannot be hit by him. The boss health bar is also built under a name that probably does not match the one the rest of the game expects, so it may not get hooked up. Shots should collide with Default again, and the bar should carry the expected name.

Right now Layers() calls Physics.IgnoreLayerCollision between HeroShotLayer and layer 0, HeroLayer, HeroShotLayer itself, PickupLayer and AssistLayer. The doc comment says Default is on that list because a dying enemy is moved there to stop taking hits. The cost is that every Default object becomes invisible to the hero's shots, and that rule is too broad. I'll take 0 out of the array and keep the other four. Adding a dedicated "dying" layer is an option, but the layer constants mark unused ones as free, and I'd rather not invent a new layer number here. The catch is that a dying enemy on Default can be hit again. I still need to check that its death handling ignores or tolerates extra "Bullet" hits, so it doesn't die twice or drop loot twice. The comment must also stop mentioning Default.

The canvas child is created as "Boss Health Bar". It is probably looked up elsewhere by the name "Boss Health", so I'll rename it. I also need to search the project for any remaining "Boss Health Bar" strings. A test should check that Physics.GetIgnoreLayerCollision(HeroShotLayer, 0) returns false while the other four pairs still return true. It should also check that the built canvas contains a "Boss Health" object carrying BossHealth.